Signed file links always come out as https, even when storage is configured with a plain-http endpoint such as a local S3 emulator. The links then fail to open as issued. Signed links should use the configured endpoint's scheme so they can be followed directly.

Today the storage test asks the service for a signed URL and checks that it contains a "Signature". It can only download the file after a test helper, Http, cuts "https://" off the front and puts "http://" in its place. The helper's comment explains why: the SDK signs https links through GetPreSignedUrlRequest.Protocol, while moto speaks http, and the scheme is not part of the signature. So the service probably never sets Protocol, and the SDK falls back to https whatever endpoint is configured. Any real deployment on an http endpoint gets links that do not work.

I would rather fix this where the URL is built in GetUrl than keep patching it in the test, because the test workaround hides the problem from real callers. I plan to set Protocol from the scheme of the configured service URL. When no endpoint is configured, the link should probably stay https. The attachment variant with replaceFilename probably goes through the same signing step, so it needs a look too. With the fix in place, the Http helper goes away, and the test should download the signed link exactly as issued and get "secret" back.